When the SAP server goes away and comes back, the app's barcode lookup keeps failing, even though the server is reachable again. The server comes back without the old session token the app still holds. Wanted: after the server is back, the next "get serial material" lookup recovers by getting a fresh session and answers normally, with no restart or re-login. Until then, delivery work stays stuck on manual resolution.

The existing job test stops the server with JobsHost.StopServer and taps menu_getserial_material. It checks that the app reports "Download failed: GetSerialMaterials interface call failed!" and asks the user to resolve barcodes manually. What nothing covers yet is the way back. When the server restarts, the session tokens it handed out earlier are gone. The app probably keeps sending its stale token, so the server rejects the call and the lookup goes on failing as if the server were still down. The fix belongs in the app's interface-call layer, which I still need to look at. When a call is rejected for an unknown or expired session, it should get a new token (re-authenticate) and retry the call once, rather than surface the failure.

For the test, I extend the same scripted run instead of writing a new scenario, because the state I need (logged in, with a token the server has since forgotten) already exists there. After the failure I press OK to dismiss the dialog, call JobsHost.StartServer, and tap menu_getserial_material again. The check at lookup[20] is that the answer is the normal SAP reply for HA000199, "Failed to get the serial numbers from SAP.", meaning the server answered and the item is simply unknown. It must not be the interface-failure message. The database assertions that follow should still hold.